Across the motherboard models, the fan-control percentage label comes out in the wrong order. Position 0 reads "50 %" and position 3 reads "125 %", but setFanControl and csFanCtl treat position 0 as the highest duty. Labels should read 100, 75, 50, 25 % for positions 0 to 3.

FanControlPosToValue currently computes 100 - (2 - pos) * 25. That anchors 100 % at position 2 and climbs as the position rises, so position 0 shows 50 % and position 3 shows an impossible 125 %. The doc comment here even spells that out. One other board's comment says setFanControl uses a different pos-to-percent mapping, so the UI tells the user the opposite of what gets applied. The same formula is copied into many board classes (X99, Z97, Z87, H81, B85, AMD FM2). Each one needs the same fix, not just this one.

Rather than a lookup table, I keep the linear form and flip it to 100 - pos * 25. That matches the four steps and stays one line like its siblings. Out-of-range positions still produce off-scale numbers: 4 gives 0 %, and negatives go above 100 %. Callers probably only pass 0 to 3. I update the doc comment to state the new order. A test should check that positions 0 to 3 give "100 %", "75 %", "50 %" and "25 %".